When a network is trained without a terminator, the backward pass still runs capsules whose inputs received no signal, so a layer like a Tanh function layer has its bias changed for no reason. Such capsules should not be triggered, and their parameters should stay unchanged.

GatherSignal already returns null when a linked port got no signal. But when none of the ports carries a signal, the loop never sets rows. That happens on a backward pass with no terminator feeding gradients in. The Ground fill only runs when rows > 0, so the caller gets back an array of nulls. It probably treats that as a valid input and triggers the capsule, and the update rule then moves the bias. The fix is to return null after the loop when rows is still zero and the capsule has at least one port. Null already means "not triggered" to callers.

Capsules with n == 0 have no inputs by design, so I keep them triggering. A signal with zero rows would also hit this check, which seems acceptable. I extend the doc comment to say this. A test should run StaticXProp in training for two epochs on data feeding a Tanh layer with no terminator. It should assert that CurrentEpoch reaches 2 and the bias stays exactly unchanged.